The setup tool for the Pyramid web service has two problems. When the install folder is typed with environment variables, such as %ProgramFiles%\..., the existing Web.config in that folder is not found, so its settings are not loaded. Also, the ASP.NET 4 registration step through aspnet_regiis can stall indefinitely if the tool writes a lot of output. The folder should be recognised whether or not it uses variables, and registration should always finish. On failure it should still show the tool's output and error text.

In two places, at startup and in InstallFolderBox_TextChanged, the code builds the Web.config path by passing InstallFolderBox.Text straight to Path.Combine. A text like %SystemDrive%\inetpub\pyramid is taken literally, so File.Exists fails and GetSettings never runs even though the file is there. Passing the text through Environment.ExpandEnvironmentVariables first fixes both places. It also leaves plain paths unchanged. I only expand when checking for Web.config. How the folder text is used later during installation still needs a look, because it may need the same treatment.

For aspnet_regiis, the process starts with standard output and standard error redirected, and then calls WaitForExit before reading either stream. If the child fills a pipe buffer, it blocks on the write while we block waiting for it to exit, so the two wait on each other forever. The existing comment presents "read only on failure" as deliberate, but that choice is what causes the deadlock. Both streams have to be drained while the process runs. Reading them one after the other with ReadToEnd still deadlocks if the child fills the stream we are not reading. So I read standard error asynchronously with ReadToEndAsync, read standard output synchronously, and then call WaitForExit. The error dialog then uses the captured output and error.Result in place of reading the streams afterwards. Event-based reading with BeginOutputReadLine would also work, but it takes more code for a single dialog string.

A test should check that a folder text containing an environment variable loads the settings from the Web.config it points to. It should also check that a child process writing a lot to both streams finishes, and that its text shows up in the failure details.